Several Unity scripts compare boolean state against a local variable that always holds true, such as Activar in the pause-menu handler. In the pause menu's Update, every check of pausa and of the BotonPausaPulsado, BotonResumePulsado and BotonBackPulsado flags goes through that local, so a reader has to look back to learn that the comparison is only against true. The same pattern appears in the About screen, the level menu, the grenade collision handler and the player GUI. I want these checks to say plainly what they test, with no change to how any button, menu or effect behaves.

Right now ManejadorGUIMenuPausa.Update declares bool Activar = true before the touch loop and never assigns it again. Five places use it. The resume and back hit tests inside the loop check pausa == Activar. After the loop, the release checks compare BotonPausaPulsado, BotonResumePulsado and BotonBackPulsado against it, each together with Input.touchCount == 0. Because Activar is a constant true, every one of these comparisons is just "is this flag true". The indirection adds nothing, and it makes the conditions look as if they depend on some state that can vary.

I am taking out the local and comparing directly against the literal true. I am not reducing the conditions to the bare flags, such as pausa or BotonBackPulsado. That would be the more idiomatic C#, but it changes the shape of every condition. Keeping == true keeps the change purely mechanical: each condition still has the same form and evaluates the same way, and the only difference is that the hidden constant is now written out. The loop over Input.touchCount, the alpha dimming to 0.3, the release-on-lift logic and the order of the if/else branches all stay exactly as they are. Nothing else in the method reads Activar, so removing the declaration is safe.

The same cleanup goes into the sibling scripts that use this pattern under other names: pulsado in ManejadorPantallaAbout, btnpressed in ManejadorMenuLevels, and Activar in ManejadorGranada.OnCollisionEnter and ManejadorGUIPlayer.OnGUI. Other handlers probably follow the same pattern and should be checked too. No test should see any difference. A check that pressing and releasing pause, resume and back still toggles time scale, volume and the scene load as before is enough to confirm nothing moved.